Several test classes each carry their own private copy of the same reflection helpers for reading non-public fields and invoking non-public methods and click handlers. The copies have drifted apart slightly. We want one shared set the tests all use, so fixes land in one place.

Right now this wizard test class defines its own static Get<T> that reads a non-public instance field by reflection. Press uses it to reach the "wizardNewPolicy" Wizard. The tree-view tests, the logging tests and the picker tests each keep a near-identical copy, and the copies differ. The picker version also adds BindingFlags.Public, and its handler-invoking helper is called Click. The logging version names the same idea Call and passes the form itself as sender, where the picker version passes null. I am moving these into one shared static class in the Tests namespace and importing it with using static Tests.Reflect, so call sites keep the short Get<T>(w, "wizardNewPolicy") form.

Here I only drop the local Get and the System.Reflection import, since nothing else in this file uses reflection directly. The shared Get has to find the same private fields it found before, and fields reached by tests that may be public, such as in the picker tests, probably need a look. The logging tests switch from Call to Click. The existing wizard tests exercising Press are the check: they should still find the wizard and its buttons.